Upright UI text is currently built in three separate places: the menu page helper, the button's label and shadow, and the log book row description. The three copies can drift apart. I want one shared way to create text that works under any parent and can optionally sit at its own sorting order. SimResults's title and day text should keep looking exactly as they do now.

Today MenuPage.CreateText is a protected instance method. It always parents the new text to m_Plate.transform and never adds a Canvas. MenuButtonItem has its own private CreateText, which adds an override-sorting Canvas and parents to m_Button. RenderEntry builds its description inline with a Canvas, parenting to its own plate. The three paths repeat the same pivot, alignment and flipped-scale setup. They differ in parent, sorting, vertical overflow and initial font, size, colour and text.

I'm making CreateText public and static. It will take an explicit parent and float coordinates, plus an optional sortingOrder that defaults to 0, and it adds a Canvas only when sortingOrder is above 0. That keeps the old plate texts canvas-free. Because the method is static it can no longer read m_Plate, so every MenuPage subclass, SimResults among them, must now pass m_Plate.transform itself. A test should check that plate texts stay children of the plate without a Canvas, and that button labels still render at the sort order + 2 they had before.